The indoor rooms of the donated buildings have no donation stand. Examples are the Tavern, Museum, Lumber Mill, My Office, General Shop, Furniture Store, Smelter, Coffee Shop, Gym and Decor Shop interiors. Because nothing is there to interact with, the player cannot open the donation menu inside these buildings. That breaks the upgrade flow the game relies on. Each of these rooms should get a donation stand the player can walk up to and use, in the same way as the other fixed furniture in the rooms.

When a room is built, the room prefab code already places fixed furniture by room name. One example is the mayor's chair in "My Office Indoor", which GameScript.SitInMayorsChair depends on. The buildings that donations upgrade, houses 20 to 31 as GameScript.GetIndoorName names them, get nothing comparable. GameScript.Interact and DonationMenu probably look for a "DonationStand" object in the room, so the interaction never fires indoors. The existing Structures set cannot be reused. It holds outdoor building names, and it leaves out the Furniture Store and the Gym, both of which have donated interiors.

I'll add a set of the ten indoor room names and check membership after the mayor's chair. When a room matches, the existing Furniture helper places a "DonationStand" at a fixed offset of -0.4, 0.6. A set keeps the check to one line and makes it easy to extend, compared with chaining name comparisons. The names must match GetIndoorName's strings exactly, including "My Office Indoor" and "Furniture Store Indoor". A typo would quietly leave a room without its stand, so they need a careful check against GameScript. My Office ends up with both the chair and the stand. The offsets should not overlap, but I still want to confirm the stand doesn't sit on the chair or block a door.

The outdoor donation places are handled elsewhere, in the scene setup: the Air Balloon Platform, the Forest Entrance and the Cavern Entrance. This code only covers interiors. A test should build each of the ten rooms and assert that a child named "DonationStand" exists. It should also assert that a room outside the set, such as a player house, gets no stand.